The stopwatch form's closing handler is still named `ClockForm_FormClosing`, while its other form-level handlers use the `StopwatchForm_` prefix. This stale name suggests it belongs to a different form and makes the code harder to follow. It should be named consistently with the form it serves.

The form wires its own events to handlers like `StopwatchForm_DoubleClick`, `StopwatchForm_VisibleChanged` and `StopwatchForm_LocationChanged`. The closing handler is the odd one out as `ClockForm_FormClosing`. Its documentation says it stops `m_SecondsTicker` and nulls it so the teardown runs only once. I want to rename it to `StopwatchForm_FormClosing`. The mouse handlers named `Form_MouseDown` and `Form_MouseMove` don't carry a form prefix, so I'll leave them alone.

The rename has to happen in two places: the method declaration and the `FormClosing` subscription in the designer initialization code. If I change only one of them, the build breaks. Nothing about behavior changes. The body, the order of stopping the timer before the note dialog, and the event hookup all stay as they are. Other code might reference the old name through reflection or from other files, which is unlikely for a private handler, but it's worth a quick search. A compile plus closing the form once, to confirm the teardown still runs, is enough verification.